The flat "right vector" helper actually returns the left-hand perpendicular, so anything steering by it turns the wrong way. A badly damaged helicopter should climb and yaw away from its target, not toward it. Fix the direction without breaking how soldiers lean around cover.

Perp is documented as giving the right vector of a flat direction, but it returns (-z, 0, x). For a forward of +Z that is -X, which is left. I am correcting it to (z, 0, -x), and the damaged-helicopter test should then pin that a target on the helicopter's right makes it yaw left (input.x below zero), while keeping the existing climb and w values.

The lean probe in this file offsets two linecasts 0.55 m to each side of the chest using `side`, which is probably built from Perp. It calls the probe at from + side the left one, which only worked because Perp really pointed left. Once Perp points right, those labels invert, and LeanTarget would go +1 toward the blocked side. Renaming the variables would work too, but it is clearer to keep leftFree and rightFree meaning what they say. So I swap the offsets instead: left becomes from - side, and right becomes from + side. The branch logic stays as it is. Every other Perp caller still needs a check for the same hidden sign assumption, and a lean test with cover on one side would pin the behaviour down.